A page in DALVINOR.MAP.Pages carries using directives for namespaces it probably no longer uses, such as notification manager, services, registration response models and a Utils alias. We want only the imports the page needs, so its dependencies are clear and other code can move freely.

The page imports DALVINOR.MAP.Common.Enums, NotificationManager, Services, ViewModels and RegistrationServices.Contracts.Models.Rest.Response, and aliases Utils to DALVINOR.MAP.Common.Utilities.Utils. The page's body probably no longer uses these, so they only add coupling to other projects and namespaces. I plan to keep System, Data.Models, Data.ViewModels, Helpers, Views.WebViews, AppCenter Crashes, the CommunityToolkit extensions, Xamarin.Forms and System.Threading.Tasks. Sibling pages in the same namespace get the same cleanup, and some of them gain imports they need.

The risky parts are easy to miss. An unqualified Utils call would stop resolving once the alias goes, or could bind to another Utils type that a kept namespace brings in. An extension method or enum from a removed namespace would fail in the same way. I am not changing behaviour, so the test is that the solution compiles cleanly and the page still loads and works as before.